The queuewin load methods in the data helper hide read failures. If an error occurs partway through reading rows, it is logged and the method still returns a list. That list holds only the rows read before the failure, and nothing marks it as incomplete. An empty list may mean an empty table or a failed read, and callers cannot tell which. Read errors should reach the caller so it can react, while still being logged as they are today. A caller that receives a list should be able to trust that it holds every matching row.

Each load method in this helper follows the same pattern. It creates lstItems before reading and calls ExecuteReader outside the try, so a bad query or a lost connection already throws to the caller. It then loops over the reader inside a try. In Loadqueuewins and the second loader, the catch logs through LogHelper.Log.Error(ex) and swallows the exception, and the method returns whatever rows were finished. Several later methods have the same catch-and-log block. The row being built when the error hits is dropped. The comments already admit that the result can be partial and that an empty list proves nothing.

The smallest fix is to keep the log call and add a bare throw in every one of these catch blocks. A bare throw keeps the original stack trace, and the finally blocks still run as they do now, before the exception leaves the method. I considered returning null or adding a success flag. Both would push a new convention onto every caller and could still be ignored. Removing the catch entirely would lose the log entry the current code relies on. Rethrowing also makes a mid-read failure behave like the ExecuteReader failures that already escape. The comments then need updating: the list is never partial, and the final return is reached only after every row is read.

The behaviour change is real. Callers that relied on always getting a list will now see exceptions, so I still need to check the call sites for handling. A test should make the reader fail on a later row and assert that the load throws, and that the error is still logged. Another test should confirm that an empty table still returns an empty, non-null list.